The generated constructor wrappers store the native invoke's return value in a local that is never read. Constructors return nothing useful, so these dead locals clutter the bindings and trigger unused-variable warnings. The wrappers should simply invoke and check for exceptions.

Right now the parameterless constructor of SerializedGenericStateMachineAction allocates the native object. It calls il2cpp_runtime_invoke with the ctor method pointer and a null argument array, and assigns the returned pointer to __result. Nothing reads __result afterwards. Only __exception feeds into RaiseExceptionIfNecessary. Since a constructor's invoke result carries no value, the assignment is noise and a source of compiler warnings across many wrappers. The StateData and PropertiesPhraseGrammar wrappers have the same pattern.

I'm turning the call into a plain statement and keeping the out exception variable and the RaiseExceptionIfNecessary check exactly as they are. That way behaviour does not change. I'm not dropping the result in methods that do use it, such as ToSerializable, which still keeps its result. There's nothing new to test beyond confirming the project builds and that constructing the object still rethrows native exceptions.